Group3 is out of step with the renamed SqlObjectType and ExtendedPropertyEnum members. It still asks GetSqlObjectName for a generic StoredProcedure name when it means the table's select procedure, and reads column descriptions through the old Description member. Please update it to the new, more specific names so it builds and keeps finding the select procedure and column descriptions.

Right now Group3 checks tables that have a primary key. It builds the related procedure name with GetSqlObjectName(Table, SqlObjectType.StoredProcedure, False) and looks it up in Application.StoredProcedures. If that lookup finds nothing, it is reported as an error. Column descriptions come from GetExtendedProperty with ExtendedPropertyEnum.Description. They are passed through EncodeStringForXml and then written into XML doc comments, once for every column in the summary block and once as param tags for each primary key column. The enums now use purpose-specific names. The other generators are moving to SpDelete, SpInsert, SpRebuildIndexes and the rest, and to Olymars_Description. The select procedure is SpSelect. Choosing SpSelect over the generic name matters. This code means the select procedure, and the error message for a missing procedure depends on the lookup resolving to exactly that name.

I only swap enum members. The encoding, the param naming through GetProperName, and the rest of the flow stay the same. Both description reads have to change together, or the summary and the param comments would disagree. I still need to check that GetSqlObjectName builds the same name for SpSelect as before. If it doesn't, existing procedures would suddenly count as missing. A good test takes a keyed table and its select procedure, then checks two things: no error is raised, and the column descriptions show up XML-encoded in both the summary and the param comments.